The performance-report code is hard to read and easy to break. In the PDF header, the variable named for the left logo holds the SOLRIVIO image but is drawn on the right. The variable named for the right logo holds the Rallelor image but is drawn on the left. Comments carry emoji markers. The Excel builder keeps a needless second name for its data table. The data-fetch method spells out full namespace paths on every call. I want the code cleaned up so names match what they draw, and so the PDF and Excel paths read the same way. The generated reports must not change.

Today the PDF builder sets leftLogoPath to SOLRIVIO_Logo.png and rightLogoPath to Rallelor_logo.png. The "Left Logo" block then checks and loads rightLogoPath, and the "Right Logo" block loads leftLogoPath. The two swaps cancel out, so the PDF shows Rallelor on the left and SOLRIVIO on the right. The Excel builder already assigns Rallelor_logo.png to its left path. The output is correct, but anyone who fixes only one half of the crossing puts the logos on the wrong sides.

I swap the file names in the two PDF path assignments, so leftLogoPath is Rallelor and rightLogoPath is SOLRIVIO. Then each header cell uses the variable named for its own side, in both the File.Exists check and Image.GetInstance. The rendered header stays the same: Rallelor in the left 10% cell and SOLRIVIO in the right one. Another option is to keep the assignments and just rename the variables. Swapping the assignments makes the PDF match the Excel builder's left-and-right convention, so a reader sees the same pattern in both places.

The other edits only change how the code reads. The numbered emoji markers and the check marks in comments become plain text, and the "SAFE PATH (NO hardcoding)" comment goes away. The path still comes from walking up from the base directory with Parent three times. In GenerateTPPCRExcel, finalTable is only an alias for dt, so the empty check uses dt directly. The behaviour is the same: a null table, or one with zero rows, still writes the single "No record found" row spanning 16 columns.

In GePlazaPerfoemanceData, the calls TollXpertMonitoringService.Helper.ConfigHelper and TollXpertMonitoringService.Helper.BL become ConfigHelper and BL. That only compiles if the TollXpertMonitoringService.Helper namespace is in scope in this file. The namespace declaration is TollXpertMonitoringService, so Helper is a child namespace. I still need to check that a using for it is present. I also need to check that no other type called BL or ConfigHelper is reachable and makes the short names ambiguous. The SQL text, the procedure name, the connection indices 0, 1 and 2, and the update that moves DefaultValue forward for GeneralParameterID 113 all stay the same.

The edge cases don't change. If BLTime is null, the Split outside the try still throws to the caller. A missing logo file still just skips that image, because the File.Exists guards are still there, now on the matching path. Separately, the Excel right logo points at SOLRIVIOLogo.png while the PDF uses SOLRIVIO_Logo.png. This cleanup leaves that as it is. It deserves its own check against the files actually in the Logos folder.

A test should render the PDF with both logo files present and check two things. The first header cell's image comes from Rallelor_logo.png, and the third comes from SOLRIVIO_Logo.png. It should also confirm that with one file missing, only that side is blank. For Excel, passing a null table and an empty DataTable should each produce the colspan-16 "No record found" row. A build check confirms the shortened BL and ConfigHelper references resolve, and that the parameter-113 update still runs after a successful GenerateTPPCRExcel.